Many of the program's everyday jobs have no end-to-end test. Nothing opens a table's records, scripts or exports, opens or scripts a view, modifies a procedure, runs a query and checks its rows, affected count or error, saves and reopens a query tab, or sets the SQL folder in Options. Two existing assertions compare a context menu with itself, so they pass no matter what. The program's own windows should be exercised through the menus a user clicks, and these paths should fail loudly when they break. That includes closing a tab, closing the program with tabs open, and the Options dialog keeping the folder only on OK.

The program tests drive the real MainForm. ClickMenu walks the main menu strip recursively and clicks the one item whose Text matches. The helper Ui.Click does something different: it uses Items.Find by name. So there are two ways to click the same kind of thing, and neither waits for the item to be enabled. Two assertions in the existing tests check nothing. One asserts that db.ContextMenuStrip is the same object as itself. The other uses a local contextMenuOf that ignores its argument and reads app.Servers.FirstNode, which compares the server node's menu with its own menu again. Both should become plain checks that a menu is attached.

I want to add tests for the jobs nobody covers yet: table, view and procedure node menus, the query tab's three kinds of result, the line editing commands, save/close/reopen, and Options. Commands such as Save or Comment are probably enabled by MainForm's UpdateCommands or on idle, so a click that arrives too early would hit a disabled item and silently do nothing. I'll fold the recursive walk into Ui.Click, matching by name or text, and have it Pump until the item is enabled. Pump then has to raise Application.Idle as well as DoEvents, because otherwise idle-driven updates never run in the test loop. ClickMenu then becomes a one-liner over Ui.Click. I prefer this to keeping two lookups, which would go on disagreeing.

Writing the save/close test exposes MainForm's behaviour on FormClosed. It removes the tab page while the window is still inside it, and focus probably has nowhere sensible to go. I'll take the window out of the page first, so focus moves to the tabs while the page still exists. OnFormClosing iterates tabs.TabPages while each Close removes pages from that collection, so it needs to iterate a copy. Whether a window stayed open is better judged by whether its page is still in the tabs than by IsDisposed. For Options, the folder text box only reaches the setting when it is validated. Closing the dialog with OK never validates it, so the value is lost. I'll call ValidateChildren before Settings.Default.Save. The cancel branch is left as it is, and the test confirms the setting doesn't change on Cancel.

There are edge cases to handle. Temp files from GetTempFileName must be deleted after reading, including the schema export HTML and the saved query. The view test creates a table to check the refresh, so it has to drop it again, and it must wait until the node has three children and is no longer loading. The line-editing test chains Comment, Uncomment, Indent, Outdent and Format IN on the same selected text, so each step depends on the text the previous one left. The Options dialog has no named type to wait for, so I'll match a Form whose Text is "Options". SqlDir is read through reflection on the Settings type, since that type is probably not visible to the test assembly.

Since these tests type into editors and drive dialogs, the class should join the "X keyboard" collection. That probably keeps it from running alongside other tests that share the display and keyboard.

The tests should pin down the following. Records show "ann" first. The INSERT and CREATE TABLE scripts contain the expected text, including the table comment. The data export honours its condition and produces exactly bob's row. The schema HTML carries the table and column comments. An UPDATE reports "1 rows affected.". A syntax error shows in red. Save clears Modified and writes the editor text to disk. Close tab disposes the form. Reopening the file restores the text and puts the file name in the tab title. The SQL folder changes on OK and stays the same on Cancel.